The agenda's add menu offers only Appointment and Lesson, so taking attendance for a course on a given day means finding or creating the lesson first and then opening it. I want a direct "enter attendance" entry in that menu. It picks a course and date, creates an ad-hoc lesson if none exists that day, and then opens the lesson.

Right now `AddMenuItems` in `AgendaViewModel` builds two `MenuItemViewModel`s, one wired to `AddAppointmentCommand` and one to `AddLessonCommand`. Each runs a dialog flow, and the appointment flow reloads the agenda afterwards. I'll add a third entry labelled `Resources.EnterAttendance`, backed by a lazily created `AsyncRelayCommand` in the same style as the others. It asks `_requestScopeFactory` for an add-attendance dialog view model and shows it through `_contentDialogService.ShowAsync` with the "AddAttendanceTemplate" key. The primary button gets a short label and `viewModel.SaveCommand`; Cancel gets `CancelSaveCommand`.

Finding or creating the lesson and then navigating to it belongs inside the dialog's save logic, not in the agenda. So the agenda command only opens the dialog, and I don't reload the agenda here. Whether the agenda should reload is worth a second look: an ad-hoc lesson might be missing until the next load. Other pieces have to exist too. That means the factory method, the dialog view model and view, the "AddAttendanceTemplate" registration in `DialogControlFactory`, and the two resource strings. Tests should check two cases: saving for a date that already has a lesson opens that lesson, and saving for a date with none creates an ad-hoc lesson and opens it.